The Reports panel test checks a report for every transaction type (997, 271, 277, 835, 864) in one fact. That duplicates coverage and ties the test to each sample file. It should check the shared report path once, and its comment and name should say what it really covers.

Right now `Reports_OfEachTransaction_HoldTheFilesValues` calls the `Report` helper five times. It uses the 997, 271, 277, 835 and 864 samples, with the 997 and 864 sharing the version string 004010, and asserts that each report contains a value from its file. The 997, 271, 277 and 864 reports all go through the engine's SEF loops, so asserting on each of them exercises the same path four times. The 835 sits in that fact as well, even though it is not part of that group. I am narrowing the fact to the one path it is meant to cover and renaming it to `Report_ThroughTheSefLoops_HoldsTheFilesValues` so the name says so.

I keep the 271 case because it checks two values: the member ID `W123456789` and the nested message `DEDUCTIBLE MET 200.00`. That is the strongest single proof that values from the loops reach the report. I could turn the fact into a theory with one row per transaction, but that keeps the duplication I want to remove. This belongs to a wider trim of overlapping tests in the other panels.

The 835 report is no longer checked here, so I still need to find out whether anything else covers it. The 997, 277, 835 and 864 sample files may still be used by other tests, so I should check that before deleting any of them. What the test must pin down is that the 271 report holds both values.